The entity conversion routines in this library are hard to read because their locals carry placeholder names. The ellipse tessellation, the multiline expansion, the infinite-line clipping and the insert expansion all use names like num, num2, a, b, x, e and entity3. Their comments even have to say things like "rotated by num3". I want those locals renamed to say what they hold, such as radii, rotation, parameters, offsets, clipped end points and nested-insert ranges. The comments that mention them should follow along. Behaviour must stay exactly the same, so that later fixes to these routines can be reviewed with confidence.

The ellipse routine tessellates an ellipse into a polyline. It takes the major radius from the length of EndMajorPoint and the minor radius from that times RatioMinorMajor. It folds the Atan2 rotation into [0, 2π) and computes start and end offsets from the centre. It normalises spans of a full turn or more, then walks the parameter forward with an adaptive step clamped to 0.01–0.3 radians, skipping 2° around 0° and ±180°. All of that is correct, but every quantity is called num through num15, x, a or b. The comments already explain the maths and then have to name num3 and num2 to do it. I'll rename them to what the comments describe: majorRadius, minorRadius, rotation, param, endParam, startDx/startDy, endDx/endDy, stepDegrees, tangentAngle, step, dx and dy. I'll reword the comments that quoted the old names.

The multiline routine has the same problem. The loop bound num is the vertex count, and num2 is twice NoOfLines, which counts offset slots in pairs. num5–num8 are the start and end points of a segment's offset line. num9, num10 and num11 are the start miter, end miter and segment angles. x and y hold the first point, which a closed multiline returns to when bit 2 of Flags is set. The cast local named line is misleading for an ETLMLine, so it becomes mline. In ConvertEntityInsert, the ArrayList named array becomes insertEntities. In ExtractInsertEntities, count and num2 mark the range a nested insert appended before the outer transform is applied again. They become nestedStart and nestedEnd, and entity2, entity3 and entity4 become blockEntity, copy and nestedEntity.

For the xline clipping, e holds the second intersection and entityNode the first. Renaming e to otherEnd makes the corner-hit comment readable. The resulting line becomes clippedLine. I'll leave entityNode and the ex5–ex8 temporaries alone. They are either already descriptive or only briefly live. The same goes for locals like obj2, poly, v and vertex2, which I'm not touching here.

I considered going further, for example replacing the literal 6.2831853071795862 with a named constant or Math.PI * 2, or collapsing the duplicated parametric-point expression into a helper. I'm holding off on that. Those changes can shift floating-point results or evaluation order, and this pass should be a pure rename with no risk of altered output. The repeated "int vertexCount = 0; vertexCount = ..." pattern also stays, for the same reason of minimal churn.

The edge cases are the usual ones for a rename. No new name may shadow a field or another local in the same method. The ellipse method's param must not collide with anything, and copy and nestedEntity must not clash inside the foreach. Every use has to move together. That includes the branch where a full-turn span sets endDx/endDy from startDx/startDy, and the final vertex, which uses endDx/endDy so the end lands exactly. Nothing outside these methods should reference the locals, but I'll still build to confirm.

Tests should pin down that output is unchanged. For an ellipse with EndMajorPoint (0, 3) and ratio 0.5, the vertex list must match before and after across a partial arc, a full-turn arc, and an arc whose end is below its start. A closed and an open multiline should produce identical polylines. An xline that is vertical, one that is horizontal, and one that is diagonal through a corner should yield the same clipped endpoints. Nested inserts should yield the same transformed entity list.